Opening the main window hangs while the NBP exchange-rate XML is downloaded, and with no network access or a failing address the exception ends startup entirely. The window should appear promptly and keep working even when the rates cannot be fetched.

Right now the constructor, after applying the saved window geometry and setting tbTytułOkna.Text, calls XDocument.Load on the NBP URL synchronously. That call blocks the UI thread for as long as the network takes. Any exception it throws, such as a WebException or XmlException, escapes the constructor, so the window never opens. Loading in the constructor is what ties the start of the application to the network.

I want the smallest fix: wrap the load in Task.Run and keep the Task<XDocument> in the local kursyWalut. The download then runs on a pool thread, and any exception stays inside the task instead of ending startup. I could make the constructor async-like or move the load into a Loaded handler, but that is more restructuring than this needs.

Nothing reads the result yet, so no other code has to change. Whoever later uses the rates must await the task on the UI thread and deal with a faulted task.

A test should confirm two things: the window constructs quickly, and it constructs without throwing when the URL cannot be reached.